When an export fails partway, the failure is only printed to the debug output, so users see nothing in the export report and cannot tell the export did not complete. Separately, writing the timing summary to a fixed folder on drive D can throw on machines without that drive or without write access. Failures should be visible in the report, and the timing write should never break the export.

Today the catch around the main export work only calls Debug.Print with the exception message, so the user gets no sign that the export stopped early. Users already read results through ExportReportUtil, so the natural fix is to build a ModelCheck.CheckResult there. It gets a Content and NORMERIXType of "Export error", CanLocation set to false because no element is involved, and a Descript of "Export did not complete: " followed by e.Message. Then it goes through ExportReportUtil.AddResult. I use that existing path instead of a message box because the report is probably shown after the finally block runs, and a modal dialog would interrupt any batch use. I still need to confirm that the report is shown even when the export fails.

After the export, the code writes the elapsed time to D:\ExportInfo\ under a file named from NavigationPage.Utility.GetProjectName. CreateDirectory or the FileStream can throw if there is no D drive, access is denied, or the project name makes an invalid file name. That is only diagnostic output, so I wrap the whole block in a try/catch that just calls Debug.Print. It is not worth a report entry. A test should force an exception during export and check that a report entry with that Descript appears. It should also make the D path unwritable and check that the method returns without throwing.